When a value can't be converted to an enum (or nullable enum) type, the SomethingInvalidException we throw discards the underlying ArgumentException from Enum.Parse. Callers lose the original message and stack trace that explain why parsing failed. Keep that original error attached so failures can be diagnosed.

Right now the enum branch calls Enum.Parse(toType, obj.ToString(), false). The nullable-enum branch does the same with the generic argument as the target type. Both catch ArgumentException and throw a bare SomethingInvalidException. The exception type callers get is correct, but the parse error itself is thrown away. Anyone debugging only sees that something was invalid, not which value or which enum. The fix is to name the caught exception and pass it through as the inner exception. I'm not switching to a Try-style parse or a rethrow, because callers probably depend on getting SomethingInvalidException.

This probably needs a SomethingInvalidException constructor that takes an inner exception, so I'll check that one exists or add it. The same pattern appears in sibling copies of this converter with near-identical catch blocks, and each needs the same edit. A test should convert an unknown name to both an enum and a nullable enum. It should assert that SomethingInvalidException is thrown and that its InnerException is the ArgumentException.